The spreadsheet export for this datalog record builds its row of cells in a local list named `csv`. That name is wrong: the method returns spreadsheet cells, and a separate CSV path writes the same fields. Anyone reading or changing the XLS output has to work out that "csv" here means something else. This is confusing when keeping the two outputs in step. I want the name to say what the list actually holds. The exported cells, their order, their values and their types must not change at all.

`WriteLogDataXls` takes a `DatalogDistanceUnits` and returns an `IList<Cell>`. It creates a `List<Cell>` called `csv`, appends one `Cell` per record field, and returns it. Counts, times, frequencies and the converted lengths go in as `CellValues.Number`, using text formatted with an en-us `CultureInfo`. Enum-valued settings and flags go in as `CellValues.String` through `ToString()`. `logEvent` goes through `EnumDescription.GetDescription`. Depth, offset and vector separation pass through `Displacement.convertLength` with the caller's units.

The problem is only the name. Nothing in this method writes CSV. The comment above the `logEvent` cell speaks of "both outputs", which shows a CSV writer exists next to this one. In that writer `csv` is very likely the real writer object that fields go to. Using the same name here for a list of spreadsheet cells makes the two code paths look alike when they are not. It also makes a search for `csv` turn up false matches. I'm renaming the list to `cells`. That matches the element type and the return type, so the reader sees at once what the method builds. Related record classes are getting the same kind of cleanup: a data row called `headerRow`, a byte offset called `listIndex`, and an en-us culture held in a variable named for en-GB.

The repeated lines invite a bigger refactor, such as a small helper that takes a value and a data type and appends the cell. It would cut the repetition a lot. I'm not doing that here. It would change every line in a way that is harder to check against the header columns, and it mixes a readability rename with a structural change. A plain rename leaves each line doing exactly what it did, so checking it is easy. I'm also leaving `ci` and its en-us culture as they are, because the name is not misleading and the formatting has to stay the same.

The main risk is a name clash. If the class already has a field or property called `cells`, the new local would shadow it and confuse readers, even though it would still compile. I need to check the class for that before settling on the name. I also need to make sure every use of the old local changes: all the `Add` calls and the `return`. A missed one would either fail to build or, if a member named `csv` exists in scope, quietly refer to something else. So I'll build and scan the method for any remaining `csv`.

Nothing outside the method depends on a local's name, so callers need no change. The sibling method that builds an XLS row for another record is also being renamed, but to `dataRow` rather than `cells`, so the naming does not fully match across the family. The header builder that this row has to line up with is not affected, since the cell order does not change.

A test should pin down that the output is the same as before. For a record with known field values, it should check the number of cells returned, the `DataType` of each position, and the exact `CellValue` text. That includes the en-us number formatting and the `logEvent` description text. It should also check that the three distance fields change with the units passed in. That test guards this rename and any later refactor of the repeated lines.